The type used for rectangles across the PDF code is named GlyphInfo, even though it holds general boxes: font bounding boxes, form field widget areas, image placement bounds and text bounds. Its accessors have opaque names like uxp, uxr and uxm. This makes the geometry code hard to read and easy to misuse. The type should be named after what it represents, and callers such as ImportSettings should expose it under that meaning.

Right now ImportSettings stores a GlyphInfo in its glyphInfo field, takes one in its constructor, and hands it back from GetGlyphInfo. The same type appears in many other places. DocumentInfoBuilder.ReadBox builds a four-value box from the descriptor and falls back to all zeros when the entry is missing or its list does not have exactly four items. The form field constructors take a nullable GlyphInfo as the widget box. CompositeBounds works out left and right extents from the corners and width. None of these uses is specific to glyphs. The name is simply wrong, and accessors like uxp and gqz hide that they mean BottomLeft and X.

I am renaming the type to PdfRectangle and giving its members the names BottomLeft, TopLeft and Width, and the point members the names X and Y. I am not wrapping it or adding a parallel type. Its value semantics stay as they are, so every holder only needs its declared type updated. In ImportSettings that means the field, the constructor parameter and the return type of GetGlyphInfo. I am keeping the method and parameter names, because GetGlyphInfo may be part of the IInfoReader interface, and renaming it would ripple further. That still needs a look. DeferredPayload, the form fields, DocumentInfoBuilder and CompositeBounds all change the same way. No behaviour should change. Existing tests of the bounds computation and of the ReadBox zero fallback should pass unchanged, and that is what a test should pin down.